The shop tests cover the daily shop, the summon stone and the recharge flow, but not the silver tab or the gift tab. A regression there, such as goods that don't show, a purchase that doesn't arrive or a price charged wrongly, would go unnoticed. I want a test that buys one item from each of those tabs through the UI and checks what the player receives and what they pay. The refused-recharge test should also confirm that the recharge wait window appears after tapping buy, since players see that window while another purchase can't be requested yet.

The existing tests drive the shop through the real windows: they log in, open the shop, tap buttons and wait on manager or window state. The silver and gift tabs have their own bars (WCGGGUIWndSilverShopBar and WCGGGUIWndGiftShopBar) and their own managers (LANRARIASilverShopMgr and LANRARIAGiftShopMgr), and no test reaches them. The refused-recharge test waits only on the billing orders, so it says nothing about the wait window the player sees in the meantime.

I'll add one test covering both tabs. It reuses _openDailyShop and finds each tab in shopTabList by EWCGShopType. The silver tab is found by GEM, which is how the tab list types it. Before reading cells, I wait until the bar is showing and the manager's shopGoodsList holds exactly one entry, so the test doesn't race the goods loading. For silver, the existing _buy helper covers the purchase. I then wait for card 100102's chipNum to reach 1 and assert that silver drops to 4800 after the 200 cost, which probably means the account starts at 5000. The gift purchase goes through WCGGGUIWndShopGoodsConfirmBuyBar, so _buy probably doesn't fit. Instead I tap the cell's goodsBtn, wait for the confirm bar and tap btnConfirmBuy. I expect item 501 to reach a count of 3, which probably means one is already held and the pack adds two. Gems should land at 70 after the 30 price.

Waiting on the item or chip count before asserting the currency matters. It makes sure the server reply has been applied, not just that the tap happened. I check the currency through both the resource manager and the account. The account view is the server-side truth for gems, and that is what the gift purchase should debit.

For the recharge test, I'll add a wait on WCGGGUIWndRechargeCD being shown, placed right after tapping btnBuy and before the wait on the order. The window should appear as soon as the request starts. Checking it first pins down that ordering without changing the later assertions on the order id and on the refusal. The comment should say that the wait window shows until another purchase may be requested. No production code changes are needed, only this test file.